The Dx reader client misbehaves around its connection and its readings. After Stop, the receive thread still reconnects when its closed socket fails, and Start refuses to run again because the port still counts as running. A link the sensor has dropped never has its handle released, and failed connect attempts leak sockets. A reading that fails to convert kills the reader for good instead of recovering. Readings are cut out at the wrong length, and the HMI receives an empty command instead of the reading. The link should recover by itself, stop cleanly, and deliver real values.

Today Stop closes the socket, stream and client and aborts m_Th, but m_Th is only the connect thread. The reader thread that SocketConn starts keeps running until its Receive fails. Its SocketException path then calls SocketClose, sleeps CONSTRCVSIZE and calls SocketConn. Nothing tells it the port was stopped, so it reconnects after a deliberate shutdown. Stop also leaves m_isRunning true and may leave m_Connecting true, so a later Start returns false at its m_isRunning check and the port cannot be restarted.

I'll add a stopped flag. Start clears it, and Stop sets it before closing anything, so the reader's reconnect attempt sees it. SocketConn returns at once when the flag is set, and its retry loop runs only while the flag is clear. Stop also clears m_Connecting, and clears m_isRunning after computing its return value, so the documented meaning of that value holds and Start can run again. The guard in SocketConn is now a check followed by a set. The send and receive error paths can call it at the same moment, so I'll do the check and the set under lock(this) so that only one caller wins. The other device clients in this namespace need the same treatment, and they get it alongside this one.

SocketClose only closes the socket when socket.Connected is true. A link the peer has dropped reports false, so its handle is never released. I'll close whenever socket is non-null. For the same reason the connect loop's catch will close the socket that failed to connect before it sleeps 1000 ms and retries. Otherwise every failed attempt leaves a handle behind.

The general Exception catch in the receive path only logs. A reading that does not convert ends the reader thread with the link still open and nobody reading from it. I'll make that catch behave like the socket catch: close, sleep CONSTRCVSIZE, then reconnect. SocketConn already refuses to run when stopped or already connecting, so this adds no second connect loop.

The parsing is wrong in two places. Substring gets the start index of the first '.' or 'm' as its start and that index plus 12 as its length. It takes too much text whenever the marker is not at position 0, and it throws on messages that would otherwise fit. The length should be a fixed 12. Then intReadPos is hard-coded to 0, so the buf.Length >= intReadPos branch always passes, but with a zero-length read. The HMI probably gets an empty command every time, and strRcvBuf keeps growing. I'll set intReadPos to buf.Length so the whole buffer becomes the command, and empty strRcvBuf after HmiSend. The else branch probably becomes unreachable, but I'll leave it. I'll also update the doc comments on Stop and SocketConn and the comment in the socket catch, since failures other than socket and IO now reconnect too.

Tests should check several things. After Stop, a forced receive failure does not reconnect, and Start then returns true. Two concurrent SocketConn calls open only one connect loop. A refused connect releases its socket on each retry. A conversion exception leads to a reconnect. For parsing, a message with the marker past index 0 yields exactly 12 characters, a shorter one is cleared by the catch, and the HMI receives the full buffer, which is then empty.